On the add-elevator screen, picking an elevator without standby power from the list can leave the standby-power box checked if the previously picked elevator had it. The box should always show the picked elevator's own value, so inspectors do not record the wrong equipment.

When an elevator is picked from gvElevator, the form fills in its fields, including txt_location. The standby-power checkbox chk_sp probably gets set only when the picked record has standby power, and is never cleared otherwise. So once one pick checks the box, it stays checked for the next pick even when that elevator has none. The likely fix is to assign chk_sp from the record's value on every pick, in both directions, rather than clearing the box beforehand in some separate reset path. That keeps the form's state tied directly to the record. Other flags on this screen that are filled in the same way probably deserve the same look.

The test should reproduce this exact sequence. It opens the South zone registration row 2, adds "Shaft A" with chk_sp checked and then "Shaft B" without it, picks item 0 and then item 1, and reads only the last AddElevatorView screen. It should assert that txt_location shows "Shaft B", so we know the second pick actually loaded, and that chk_sp is unchecked. Reading only the last screen matters because earlier screens legitimately show the box checked.